Reading DBB geometry for Revit elements crashes or hangs on model data that is slightly off from what the code expects. Known triggers are a model definition chain with no model placement, a chain that does not end in a definition type we handle, placement codes shorter than eight characters, a missing section list, and dimension info that is not a 2D surface definition. Each of these should be tolerated. The element should be processed with whatever information is available and never end in an exception or an endless loop, so one odd element no longer stops the whole import.

The first loop walks a chain of model definitions. In each pass it scans Modeldef for DhGeModelPlaatsing items and keeps the last one. If Modeldef is a 2D surface or line definition, it takes a CadCode and looks up the next definition in Geo.ModelDefinities. The loop repeats while CadCode is not empty and Modeldef is not null. Two problems follow. When a definition holds no placement, the loop still continues on a stale state. When Modeldef is neither of the two 2D types, nothing changes, yet CadCode can still hold its old non-empty value and Modeldef is still non-null. That loop never ends. My fix is a flag that records whether a placement turned up in this pass, breaking out if none did, plus an else branch that breaks when the type is not one we follow. I prefer local breaks over changing the while condition because the condition can't tell when an iteration made no progress.

Elsewhere the code assumes placement codes have a fixed shape. Code.Substring(7, 1) throws when the code is 7 characters or shorter, so I take SnedeKarakter only when Length > 7 and otherwise leave it as it was. The shell search calls codesnew[0].Substring(0, 7) and CadCodes[0].Substring(0, 7), and both need Length >= 7. If the fallback code is too short, code keeps its previous value. That seems the least surprising result, but whoever uses code afterwards probably needs a look to see whether a stale value there is acceptable.

The shell loop also reads DhGeSned.Count with no null check. I add DhGeSned != null to the loop condition itself. That way a null list simply means no shell is found and the existing fallback runs. An outer if would add nesting for no benefit.

In the material do-loop, maatvoerInfo is cast with "as" and then passed to FirstOrDefault, so any other type raises an ArgumentNullException. I make OffsetPlaatsing null unless maatvoerInfo really is a DhGe2DVlakvormigeDefinitie. The code after it already handles a null OffsetPlaatsing, so that branch is just skipped. I also need to check that this do-loop advances maatvoerInfo on that path too, or it could loop the way the first one did.

Tests should cover these cases:
- a definition chain with no placement, which must return without hanging
- a chain that ends in a 3D or unknown definition type, which must stop and still use the last placement found
- a placement code of exactly 7 characters (Substring(0, 7) is allowed, SnedeKarakter is left unchanged) and one shorter than 7
- a null DhGeSned
- a maatvoerInfo that is not a surface definition

In every case the expectation is no exception and a finished call, and the normal well-formed path should give the same results as today.